Every view model that exposes an ICommand builds it from a helper class called RelayCommand2. The "2" suffix does not say how it differs from anything else, and it makes readers wonder whether some other relay command should be used instead. The app settings screen, palette manager, exporters, waypoint menus and other view models should all build their commands from one relay command type with the plain name RelayCommand. Buttons, menu items and double-click actions must behave exactly as they do now, and commands that can be enabled or disabled must still be enabled or disabled in the same way.

In the app settings view model, every command is an expression-bodied property that builds a new RelayCommand2 from a lambda each time it is read. That covers ConfigureLiveData, ClearHelpfileLocation, BrowseHelpfileLocation, ManageMapSourcesCommand, EditEquipmentProfilesCommand, EditPalettes, EnglishSettings, MetricSettings, LocateWXTide, LocateIMC, ExportSettings and ImportSettings. None of these passes a can-execute predicate, so each one only runs its action. The same pattern appears in many other view models: the exporters, the sonar channel, reef selection, recent files, tree nodes, hardness contours, the heading panel, map layers, the palette manager and waypoints.

The problem is the name, not what the class does. RelayCommand2 reads like a second version that sits next to some first one, and that invites the question of which one new code should use. I want one relay command type under the plain name RelayCommand, used everywhere. I still need to check whether an older RelayCommand already exists in the project. If one does, it has to be removed or merged first, so that the name refers to exactly one class and the call sites keep the same constructor shapes.

Those shapes matter. Most callers pass a single action taking an object. Some pass an action and a predicate, either as lambdas or wrapped explicitly in new Action<object>(...) and new Predicate<object>(...), as in ExportImageViewModel and one of the WriteFile properties. SonarChannelViewModel and MapLayerViewModelBase pass method groups such as OnUseSettingsAsDefault and DetachLayerCommand. The renamed type has to keep both the one-argument and two-argument constructors, with the same delegate types, so that every call site compiles with no change other than the type name.

I am keeping the rest as it is. Each property will still return a new command object on every read, as several doc comments state. Caching the commands is a different change, and it could affect how CanExecute gets re-queried. I am also keeping the call sites as they are instead of adding a factory helper. A straight rename keeps the change mechanical and easy to review. The predicate-based commands, such as DeletePaletteCommand, ExportPalettes and RegenerateHardness, and the commands whose enablement depends on a status check, must keep passing the same predicate through unchanged.

There is one edge case that is more than a use inside an expression. PaletteManager declares ExportPalettes and ImportPalettes with RelayCommand2 itself as the property type, not ICommand. Those declarations have to change as well, and anything that reads those properties as the concrete type needs a look. Menu items built in code, in WaypointViewModel and MapLayerViewModelBase, assign the command directly and only need the constructor renamed. I should also search XAML and resource files for any direct reference to the old class name, and search the files not listed here, because any reference that is missed will break the build.

For verification, the main check is that the solution builds with no remaining references to RelayCommand2. A small unit test on RelayCommand should pin down three things. Execute calls the supplied action with the parameter it is given. CanExecute returns true when no predicate is supplied. When a predicate is supplied, CanExecute returns exactly what the predicate returns for that parameter. A quick manual pass over the settings dialog (the English and Metric buttons, and Browse and Clear for the help file) and over the palette import and export commands would confirm that the bindings still work.